A ToolButton created with no arguments should work out of the box: a default E16 size, the standard control colours and a blank picture, with nothing left unset when it first paints. Today its brushes and pens have no defaults. The icon's drawing area also falls out of step after the button is resized.

The control declares its brushes, pens, the EventArgs `e` and the size fields, but no parameterless constructor visible here gives them values, so a plain `new ToolButton()` probably leaves them null until a size is set. I'll add a constructor that fills `backcol`, `back_pen` and `border_pen2` from SystemColors, sets `border_pen` to black and the size to E16, then calls `ButtonResize(true)` so the clear path builds a blank picture. Routing through the resize code, rather than copying its size maths into the constructor, keeps one place that derives `pic_size` from `size`.

Inside `ButtonResize`, `pic_size` is recomputed as the button size minus 5, which gives 16 for E16. `image_rect` is not updated there, so it can keep an old size. I'll rebuild it as a square of `pic_size` at the origin, right after `pic_size` is set. The form's toolbar sizes now use E16 and E32, and other callers still need a look. A test should check that a default button has size E16, a 16-pixel `image_rect` and brushes and pens that are not null. It should also check that `image_rect` follows a change to E32.